The hand-written protobuf serializer no longer matches the message classes. The `BattleEndResultType` cases used for the lupin dungeon battle-end response refer to old member names, and other serializer code uses different old names again. The arena battle-start response also cannot carry the new list of monthly monster UIDs, so that data is dropped. The serializer needs to build against the current `BattleEndResultType` members and keep the existing wire numbers 0 to 4. `monthly_monster_uid` on `MsgRspBattleStartArena` needs to round-trip as field 7, so clients receive the monthly monster list.

In the `MsgRspBattleEndLupinDungeon` writer, `result` goes out as field 1 only when it differs from the enum's default. A switch maps each named member to an explicit integer from 0 to 4 and throws on anything else. The reader reverses that mapping. Both switches still name `Victory`, `GiveUp`, `TimeOver`, `TornadoNotSatisfied` and `ChangeAutoBattle`. Elsewhere in the serializer the same enum is switched on with yet another set of names. The enum is now addressed as `BERT_None`, `BERT_Draw`, `BERT_Lose`, `BERT_Win` and `BERT_GiveUp`, so these cases have to follow, and the other serializer files need the same renaming.

The important point is that only names change, not numbers. Each position in the switch keeps its integer: the first case stays 0 and the last stays 4, in both directions. That way anything already on the wire still decodes to the same slot. I'm deliberately not switching to `(int)val` casts, even though the `MonsterStatWeightType` writer elsewhere does that. The explicit table is what keeps the wire independent of how the C# members are declared, and the reader needs the same table anyway to reject unknown integers. The default-skip check stays as it is. Whichever member is the enum default (probably `BERT_None`) is still left off the wire and reads back as the default.

For `MsgRspBattleStartArena`, fields 1 to 6 are already handled. The new repeated `monthly_monster_uid` becomes field 7 with a Fixed32 wire type. On the write side I'll emit one field header per entry, with no packed block, and skip the loop when the list is null. That matches how `arena_monsters` is written and keeps the writer simple. An empty list produces nothing.

The reader has to be more lenient than the writer. A peer may send the field packed, so when field 7 arrives with a String wire type I'll open a sub-item and read Fixed32 values until it is exhausted. Otherwise I'll read one value and keep taking further field-7 headers while they follow. Values are appended, so entries split across separate runs of field 7 accumulate. The reader calls `Add` directly on `a.monthly_monster_uid`. I still need to confirm that the message class initialises that list in its constructor, because otherwise a payload containing field 7 would fail with a null reference. Creating the instance lazily via `NoteObject` follows the pattern of the other cases.

Other things have to change alongside this. In the other serializer files, `WireType.Varint` must become `WireType.Variant`, which is the name the library uses. The `MonsterStatWeightType` and `RareType` member references must be renamed. `Serializer` becomes partial, so its pieces can live across the separate files. The `ProtoBuf.Protocol.*` type references need to point at `Protocol.*`. I also have to check that no other switch on `BattleEndResultType` still uses old names.

Tests should pin several things down. Each of the five members must round-trip through `MsgRspBattleEndLupinDungeon` to the same member, and the non-default ones must encode as the integers 1 to 4. The default member must produce no field 1. An out-of-range integer must throw on read. For `monthly_monster_uid`, the tests should cover a null list, an empty list and several entries, all round-tripping in order. They should show that each entry is encoded as its own Fixed32 field 7, and that a hand-built packed field 7 decodes to the same list. Field 7 interleaved with field 6 must leave `arena_battle_id` intact.